The material rows in the editor's properties panel do not behave as expected. Each row looks up a material by a name: the body's name for a body-picked part, or the part's own name otherwise. This is not the material the part actually references. When parts share a material, editing one part can change the others, or can edit a material the part does not use. Presets also set only colour, metallic and roughness, so glass loses its transparency, neon loses its glow and wood loses its texture.

The wanted outcome is that every row and preset edits only the selected part's own material. A preset should apply all of its values, texture included, as a single undo step. A part that has no material should start from its filament colour.

Today every material setter in the panel goes through `Materials.Ensure` with a name. That name is `Export.BodyName` for a body-picked node and `n.Name` otherwise. So material identity is decided by a naming rule and not by the `MaterialId` the node carries. If two nodes point at one shared material, the rule can resolve to something else entirely. If it does resolve to the shared material, a colour change bleeds into the sibling. The preset combo makes it worse: `Materials.Apply` is passed only colour, metallic and roughness. Opacity, emissive, texture and tile size from the preset are silently dropped.

I want one notion of "this node's material": the node's own material, found through its `MaterialId`. If that material is shared, it should be copied first so that the other nodes keep the original. If the node has none, a new one is created in its filament colour, so the colour swatch matches what was already drawn. The per-row lambdas then become thin calls, `SetMaterialColor(id, v)`, `SetMaterialMetallic(id, v)` and so on, each keyed on the node id. They no longer close over a node object and re-derive a name. The tile slider keeps its rule that the value is rounded to whole millimetres, with zero meaning the model's own UV. That rounding now belongs in the tile setter rather than inline.

A preset becomes a single call, `ApplyMaterialPreset(id, v)`, that applies the whole preset record. When a preset has a procedural texture, the PNG has to be written before the scene edit. That way the material never references a file that doesn't exist, and undo simply restores the old `MaterialId`. An orphan texture file after undo is acceptable. The placeholder entry with an empty id must still be ignored.

While I'm here, I'll tidy two edits that duplicate scene logic the session should own. `SetOverride` trims the value and drops blank keys and empty dictionaries; it delegates to `_s.SetOverride`. `Rot`, which switches on the axis, delegates to `_s.Rotate90`, passing `deg / 90` as quarter turns. That keeps the buttons and any other caller consistent. Callers of `Rot` need a look to confirm they only pass multiples of 90. The ISO size table is also read by position through `Item1`, `Item2` and `Item3`, which is hard to follow. Using named fields (`Name`, `Nominal`, `Pitch`) keeps the match logic the same, including the half-diameter comparison against `Radius`. The core now has a type called `Material`, which collides with WPF's `Media3D.Material`. An alias pins which one this file means.

Other callers shift too. The print panel uses the renamed `mergeKey` parameter and the two-value `Gcode.Stats`, and the `Prusa` import changes form. Those are compile-level fixes elsewhere.

Tests should pin several things. Applying a preset to one of two nodes sharing a material gives that node a new material, while the other keeps the shared id. The new material carries the preset's name, colour and tile size, and its texture decodes as a 512 by 512 image. One undo restores the original `MaterialId`. A node with no material that gets a metallic edit ends up with a material in its filament colour and metallic 1. Separately, every material id used by the model templates should have a preset, and every preset texture should be a known texture kind, so template parts never fall back silently.